When a hosting account is created from a WHMCS order, nothing records that the WHMCS service now stands for that new panel account. Later look-ups of the service therefore find no panel account. The mapping should be saved whenever an order comes from WHMCS, so WHMCS services can be traced to their accounts.

Today the save path runs inside a transaction. It saves the account and its service details, then bills the account and queues the provisioning job through InsertServiceJob. WHMCSHostingId is stored on the object, with 0 meaning the order did not come from WHMCS, but no row goes into HB_tblWHMCSToMPHostings. Because of that, GetWHMCSToMPHostingByWHMCSHostingId throws its "No records found" exception for services that do in fact have an account.

I'll add the mapping write right after SaveServiceDetails, using the same cmd so it commits or rolls back with the account and the invoice. It is written only when WHMCSHostingId is greater than 0, so a panel-only order is unchanged. The row records CompanyId, WHMCSHostingId, HostingId and HostingTypeId. I'll also update the property's doc comment. InsertWHMCSToMPHosting in DBCore.Subscriptions still needs a look, to confirm it takes the command and exists as I expect.

A test should subscribe one order with a nonzero WHMCSHostingId and one with 0. It should check that the look-up returns the new HostingId and type for the first, that no row is written for the second, and that a failed billing step leaves no mapping behind.